The interop wrapper code and its tests are full of casts that do nothing. Pointers get cast to the type they already have, and ints get cast to float when multiplying by a float would promote them anyway. This noise hides the casts that really change a type and makes the engine calls harder to read. The calls should read cleanly while behaving exactly as they do now.

In this file, `memory` is already the pointer type `Module1.delete` accepts, yet both cleanup paths cast it to `void*`. `&Module1.g_gameApp->thrMain` is probably already a `common.BaseThread*`, yet it is cast to that type before `ResumeThread`. In `MoveCamera`, `x` and `y` are cast to float before being multiplied by `mouseSense_`. That multiply would promote them on its own, and the result is still truncated toward zero by the `int` cast, so an x of 7 at 0.5 still gives 3. I drop only these identity casts. I keep `(app.BaseApp*)gameApp` and `(HWND__*)wndParent`, since those look like real conversions, and I also keep the `(int)` truncation.

The same cleanup applies in the tests. Arguments such as `&newFile` and `file` are already `std.basic_string*`. The cast on `GetObjectDataPtr`'s result also goes, which only works if that function already returns a `std.basic_string*`, and I still need to check that. Byte-offset casts like `(std.basic_string*)((byte*)file + 28)` really do change the type and must stay. Behaviour should not change, so the existing tests passing unchanged is the check. It is also worth confirming that the build still succeeds, to catch any cast I wrongly judged redundant.